The "Total" count on the population filter form (and its sibling filter forms) builds its whole query on a background thread, including the filter-reading step. The filters should be read on the UI thread while the count still runs off it, keeping the form responsive.

Right now the whole body runs inside a `Task.Run` lambda. That includes creating the `Model`, switching off `ProxyCreationEnabled`, filtering `Poblaciones` by the current `EstablecimientoId`, calling `GetQuery` and taking the `Count()`. `GetQuery` probably reads the form's filter controls, and touching WinForms controls off the UI thread is not allowed. So I want to build the context and the query on the UI thread and hand only the `Count()` to `Task.Run`, awaiting it inside the `using`.

Because the await sits inside the `using`, the context stays open until the count finishes and is disposed afterward. Carrying `resultado` out as a plain local keeps the label update unchanged. Collecting the filter values into locals first would also work. But `GetQuery` takes and returns an `IQueryable` and is shared across forms, so moving the call is the smaller change.

The token still only stops a task that has not started; `Count()` itself is not cancellable. If it is cancelled early, the exception passes through the `using`, which still disposes the context. The diagnostics, actions and owners forms share this pattern and need the same restructuring. The owners form should declare `int` rather than `var`. A test should check that the label shows the correct total for a given filter set, that no cross-thread exception occurs, and that cancelling before the run starts leaves the label untouched.